The meter processor class is cluttered with explicit casts to SpectrumCore wherever it hands itself, another MeterProcessor or a SpectrumBase to SpectrumCore methods such as CopyTo, SubtractLog, Combine and WriteTo. These conversions already happen implicitly, so the casts only add noise and make the one-line members hard to read. The same kind of redundant numeric and reference casts appear in related serialization and octave-scale code. I want these members to read cleanly with no casts that do nothing, while every method keeps exactly the same behaviour and output.

Today each forwarding member wraps its argument in a SpectrumCore cast before calling the base operation. Accumulate(MeterProcessor) casts before CopyTo, Accumulate(SpectrumBase) before SubtractLog, the Combine overloads before the two-argument Combine with Sum or Difference, and Apply and ApplyCombine before buffer.WriteTo. AppendResult does the same before Combine with Product. These all look like plain upcasts. MeterProcessor and SpectrumBase probably derive from SpectrumCore, so the cast only restates a conversion the compiler already makes.

The real risk in dropping them is overload resolution. The single-argument Combine overloads take MeterProcessor or SpectrumBase. The calls I am changing pass two arguments, so they should still bind to the SpectrumCore overload that takes a CombineOperation. CopyTo needs a closer look, because a derived class has CopyTo(PageMeterCalibrated). Inside MeterProcessor the call should still reach the SpectrumCore method, but I will confirm no nearer overload captures it. WriteTo also needs a check that CombinableBuffer has no other overload that a SpectrumBase would prefer. If any of these checks fails, I keep that one cast rather than change which method is called. I am not touching the odd semantics the doc comments describe, such as Accumulate copying state into other. This is a readability cleanup only.

The matching edits elsewhere follow the same rule. Literal zeros passed to WriteInt16 still serialize as two Int16 values. Integer band indices still widen to double for PositionToOctave and OffsetToFrequency. In divisions such as (j - reference) / divisions, one operand stays double, so no integer division slips in. A test should pin the results against the current code. It should check that Copy yields an equal meter, that Combine, Apply and AppendResult give the same spectra, and that serialized bytes and band frequencies are unchanged, including negative indices.